Two problems in the sound manager. The out-game SE sheet is loaded under the literal key "seCue", not the cue name, so the lookup by cue name probably misses it. And when the manager is destroyed, the spectrum analyzer is never released, so it leaks or stays attached to a dead player.

In SetOutGameSe I build seCue as "SeOutGame" and then call LuminesSound.Load("seCue", "SE/" + seCue). The first argument is a quoted string, so the sheet is registered under the key "seCue" instead of "SeOutGame". The next call, se.SetCue(seCue), uses the real name, so the two probably do not match. The fix is to pass the variable. I still need to check how LuminesSound keys its loads, so I can confirm that nothing else relies on the "seCue" key.

OnDestroy currently only calls ResetEvent. Finishing the reset, including tearing down the analyzer, depends on later Update calls, and those no longer run once the object is destroyed. So I release the analyzer directly in OnDestroy: null-check it, call DetachExPlayer first, then Dispose. Detaching before disposing avoids leaving the player pointing at a freed analyzer. The null check covers a manager that never created one. I also need to check that the Update path cannot dispose it a second time. A test should show that destroying the manager with an active analyzer detaches and disposes it exactly once, and that the SeOutGame cue plays after SetOutGameSe.